Negotiation blocking does not work properly. Once the player is blocked from negotiating, the block never expires as intended, because the expiry check compares the wrong values. The enemy negotiation coroutine can also index past the end of the enemy list when that list shrinks during its waits. Blocks should lift after their set number of days, and the coroutine should not throw.

The blocking check in the timer coroutine runs every 1.5 seconds. It currently tests whether negoBlockingData.startedDay minus blockingDay is greater than blockingDay. That expression never refers to daySinceStart, so its result never changes as days pass. The block either never lifts or depends on meaningless values. What I need is the elapsed time: daySinceStart minus startedDay compared against blockingDay. The message that reports remaining days has the reverse problem. It reports elapsed days instead of remaining days, so I'm correcting it alongside this check. I also want SuggestNegotiation to stay suppressed while a block is active.

In the enemy suggestion loop, every iteration waits before reading listEnemyData[i]. During that wait the list can probably shrink, for example when countries merge or are eliminated. That would make i out of range. I'll recheck the bound after the yield and break if i is past the end.

I'm also yielding null at the end of each outer pass. If the list is empty, the inner loop never yields, and the outer loop would spin without ever giving control back.

Tests should cover these cases. A block must expire exactly once the elapsed days exceed blockingDay. Removing enemies mid-loop must not throw. An empty enemy list must not freeze the game.